Several public methods have misspelled or inconsistently cased names: `GetcollectedToys`, `Applyboost`, `GetTImeToResetMachine`, `GetNextTimerWihtFreeCoins` and `ContinueWihtCheckForProgress`. They break the project's PascalCase convention and are easy to mistype or fail to find in search. Rename them to their correct spellings everywhere they are defined and used, including tests, without changing any behaviour.

In the speed-up hatching popup, `GetCoinCost` and `OnOpenWithCoinsTap` both call `PlayerManager.Instance.GetcollectedToys(machine.id)` to get the per-machine toy count that feeds `EggTime.GetCoinCost`. The public entry point for boosts is spelled `Applyboost`, yet it immediately calls `itemController.ApplyBoost`, so the two spellings sit side by side. This is purely a naming fix. I am renaming at the definitions rather than adding correctly spelled wrappers, because aliases would leave two names for the same thing. `PlayerManager` has both overloads of `GetcollectedToys`, plus `GetTImeToResetMachine` and `GetNextTimerWihtFreeCoins`. `GooglePlayController` owns `ContinueWihtCheckForProgress`. Both overloads must be renamed together so that overload resolution stays the same.

Because these names are public, every caller has to change too: `Boost`, `AdCoinsManager`, `MachineManager`, `PuzzleButtonController`, `PopupOnlineSavedData`, `BoostController`, `ToyCoinsPrizeNotificationController`, and the tests that call `Applyboost` and `GetcollectedToys`. Callers of `GetTImeToResetMachine` still need a search. One risk is that Unity inspector button bindings reference methods by string, so a persistent OnClick bound to `Applyboost` or `ContinueWihtCheckForProgress` would silently break. Prefabs and scenes probably need a check. The existing tests, with renamed call sites, should be enough: they confirm the code compiles and that toy counts behave as before.